On the LED strip bar preview, dots shrink into tiny circles when there are many LEDs. The strip's bar then looks sparse and hard to read. Strip dots should stay a readable height even when packed tightly. The fan ring preview should look unchanged.

Right now each lit LED is drawn as a circle of diameter d. For a strip, d is the smaller of a quarter of the bitmap height and (w - 8) * 0.8 / n. So once n is large, the width limit wins, and the height falls with it, leaving a thin row of specks. For the fan, d comes from r / 3.5 and 5 * r / n. A circle makes sense there, because dots sit on a ring and space is tight in every direction.

I'll keep d as the horizontal size in both cases and add a separate vertical size, dh. For the fan, dh equals d, so the fan stays exactly as it is. For the strip, dh is always h / 4. Strip dots then become ellipses that narrow without getting shorter. They still never overlap, since the spacing only runs along x.

Centering uses dh / 2 on the y axis. At small n the two sizes match and the dots stay round.

A test should check two things. With a large n, a strip dot's bounds should be h / 4 tall. Fan dots should stay circular.